Territory request op codes are spread across several spellings (OptType.Deploy, TerritoryOpt.List, T_Territory.Opt.Attack), so callers like the levy panel may send codes that disagree with what TerritoryModule expects. Callers should share one set of codes that matches the module.

Today MapTerriLevyView's OnClickLevy sends SendTerritoryOpt with (int)OptType.Deploy. With a nonzero _terriId it passes that territory id, which collects that one territory; with 0 it collects them all. Other views build their op codes from TerritoryOpt and T_Territory.Opt instead. EnumTdOptType is already the one enum that documents the codes, and TerritoryModule answers the reply to the levy request as TakeTax. So the sensible fix is to make Deploy an alias of TakeTax in that enum and point the levy calls at it. Giving Deploy a fresh number would not line up with how the module handles the reply.

When I add Attack and List to the enum, they must not take 8, because TerritoryModule reads 8 as the help skill. Both branches of OnClickLevy should stay the same apart from the enum name. I also need to update MapWorldMapSubView and TerriTheirInfoView. Any leftover uses of OptType still need a look. A test should check that Deploy equals TakeTax and that both levy calls send that code, once with the territory id and once with 0.